The data lookup helpers across the data classes, including FindFI, FindLC and FindMC here, store each LINQ query result in a throwaway local variable just to return it on the next line. This adds noise and hides the intent. They should return the query result directly, with behaviour unchanged.

Today FindFI, FindLC and FindMC each run a Where on their list, matching id to pID, then SingleOrDefault. Each assigns the result to a local named temp and returns it on the next line. The variable adds nothing: it is never inspected, logged or changed. The same pattern repeats in the other data classes (dialogue, paster, paragraph, phonics, student and the static Data lookups), so I will clean them all together to keep them consistent. I am not switching to the SingleOrDefault overload that takes a predicate, and not changing anything else, so the change stays purely cosmetic.

The edge cases stay as they are. SingleOrDefault still returns null when nothing matches and still throws when more than one item matches. A null list still throws. Callers like GetIPADescription still dereference the result and will fail on a miss, as before. No new test is needed beyond existing lookups still returning the same objects.